Clearing the signature pad gives no way to put the pen back to black. The flag only decides whether the pad repaints, so a cleared pad can sit on screen showing the old strokes. Clear should always repaint, and should optionally reset the pen to black.

Right now Clear(bool ekraniYenile) wipes the bitmap to white through a Graphics object and calls Invalidate only when the flag is true. A caller that passes false ends up with a cleared image behind an old picture until something else forces a repaint. That flag is not useful. What callers need is a way to start over with the default black pen after someone picked another colour through SetPenColor.

I'm repurposing the parameter as kalemiSifirla. When it is true, kalem.Color goes back to Color.Black. Invalidate now runs every time. I'm not adding a second overload because one boolean keeps the signature unchanged for existing callers. Their meaning does shift, though, so each call site still needs a look to decide whether it wants the pen reset. The doc comment changes to match.

A test should confirm that both true and false leave the pad white and repainted. It should also confirm that the pen goes back to black only when the flag is true.